The application currently keeps no record of how it is used, so we cannot see how often devices are connected, how long sessions run, or which features people rely on. We want usage statistics gathered during each run, kept between runs, and sent out periodically, but only when the user has allowed it, so that future work can be guided by real usage.

Today the startup code subscribes to DeviceRegistry.Devices.CollectionChanged and, for each newly added device, applies private labelling in a single-statement loop. When security is on, the main window opens only after a log-in. Then ShowPrimaryWindow creates MainWindow, shows it and starts the WorkflowScheduler. There is no OnExit override, so nothing happens at shutdown. The device handler is the natural place to record a connection, since every device arriving in the registry passes through it. The loop needs braces so that it can call both ApplyDeviceLabeling and StatisticsManager.UsageStats.AppendConnectionStatistics. The existing guard of args.NewItems with an empty array still covers removal events.

For run time, I capture a _started timestamp in a field initializer. In an OnExit override I call UpdateRunTime and Save before base.OnExit. Saving once at exit avoids writing on every event, but a crash loses that run's figures. Because the timestamp is taken when the app object is built, it also counts time spent at the log-in prompt. I call CheckAndPost from ShowPrimaryWindow, after the window is shown, so that no posting happens before log-in. Whether ShowPrimaryWindow can run more than once per session still needs a look. The other call sites cover real-time readings, device stops and statistics added to reports. Tests should check that each added device gives one connection record alongside its labelling, and that exit records run time and saves.